The login test is unreliable. After pressing Accept it reads the last message right away, so it can miss a message or window change that has not been processed yet. The refused-login cases also depend on translated message text. The test should give the same outcome every run.

Today the Accept helper fills in the login combo and password box, invokes btnAccept_Click by reflection, and returns the last entry in TestEnv.Messages straight away. If the handler's result only lands after the UI gets a turn, that read is stale or null. So I'll pump the loop briefly (300 ms) before reading. The background sync timer could also interfere with this, but I'm handling that in the environment setup: I'm stretching its period and stopping the timer altogether. That way only the login flow touches the UI during the check.

For the two refusal cases I'd rather not go through the dialog at all. I'll call Validador.ValidateLogin and compare against Constants.LoginResult.CONNECTION_NEEDED and WRONG_PASSWORD. This tests the decision itself instead of translated strings and the message queue. The successful login still goes through Accept, because it has to show no message and leave the main screen visible.

The test should pin down three cases, all with the service URL pointing at an unreachable port:
- user 4242 needs a connection;
- user 1001 with a bad password is a wrong password;
- user 1001 with the right password logs in.